When the bank details are copied into the target, the IFSC code comes through empty or the copy fails. The code reads a source column named IFCCODE, but the source row calls it IFSC. The copied record needs the branch's real IFSC in IFSCCODE.

Today the mapping block builds cmdIDN from dr and passes dr["IFCCODE"] to PIFSCCODE, with a length cap of 12. A comment explains the naming mismatch. The source data probably names the column IFSC. If so, indexing by IFCCODE throws because the column does not exist, or at best the field never fills. The fix is to read dr["IFSC"] and keep the target parameter PIFSCCODE and the 12-character limit exactly as they are. The comment gets updated too, so it names the right source column. Nothing else in this statement needs to change.

I'd still check that every query which fills dr selects a column called IFSC and not an alias. A test should seed a source row with a known IFSC, run the transfer, and assert that IFSCCODE holds that value. It should also cover a null IFSC passing through GetDatabaseValue without an error.